When extension generation is on, the two conversion paths treat the extension text differently. The path that links against the ".jar" profile strips the extension down to letters and digits and puts an underscore in front if it starts with a digit. The path that links against the ".dll" profile passes the raw text straight to the converter. An extension such as "v1.2-a" or "3.5" therefore gives different, and possibly unusable, generated names depending on the target. Both paths should clean the extension the same way, so "v1.2-a" becomes "v12a" and "3.5" becomes "_35" everywhere.

Right now the cleanup sits inline in the ".jar" branch, inside the `this.GenerateExtension && converter is IConversionService2` check. It turns `stExtension` into a char array, keeps only characters for which `char.IsLetter` or `char.IsDigit` is true, and adds a leading underscore when the result starts with a digit. The matching branch for the ".dll" profile has the same guard but goes straight to `Execute` with `stExtension` untouched. Punctuation, dots and leading digits reach that converter as they are. That is the inconsistency to fix. It is probably an oversight from the logic being written in place once and never repeated.

I don't want to copy the block into the second branch, because that would give two copies to keep in step. Instead I'll move it into a private static helper next to the converter lookup method and call it from both branches just before `Execute`. The inline version also has ceremony I can drop. Its null and length check on the char array adds nothing: `ToCharArray` would already have thrown on a null string, and an empty array builds an empty string anyway. A `foreach` over the string with the same letter/digit test, followed by the leading-digit check on the result, does the same thing more plainly. The doc comment keeps the two examples so the rule is written down in one place.

On edge cases, an empty extension stays empty. An extension made only of symbols becomes empty, exactly as it does in the ".jar" path today. A null extension still throws, as before, since the helper iterates it directly. I'm deliberately not changing that behaviour here. Non-ASCII letters and digits still pass, because `char.IsLetter` and `char.IsDigit` are Unicode-aware. That is unchanged from the current rule and worth knowing if a converter needs strict ASCII identifiers. The branches where `GenerateExtension` is false are not touched.

A test should check that "v1.2-a" yields "v12a" and "3.5" yields "_35". The key case is that both the ".jar" and ".dll" conversions pass that same cleaned extension to `IConversionService2.Execute`. It should also pin down that an empty input and an all-punctuation input both come out empty.